Renaming electrodes by find-and-replace (Mt_Electrode_Rename) can make the part's new file name the same as another part already in the work folder. That other part must never be overwritten. The user should be told the file already exists, the existing part should stay untouched, and the electrodes should still be renamed.

When the replace text turns the current part's file name into a new one, the rename probably writes or moves the part to that path without checking what is already there. If another part, such as a copy of M001-CORE saved as M002-P01.prt, sits at that path, its CORE body is lost. I want to check whether the target file exists before renaming. If it does, the code shows "The file already exists" and leaves the part under its old name. I could abort the whole operation instead, but the electrode renames inside the part are still valid and the user asked for them. So only the file rename is skipped.

The check has to run before anything touches the disk, so a failed rename never leaves a half-written file. The test copies M001-CORE.prt to work/M002-P01.prt and renames M001 to M002. It then asserts three things: the message appears, M002-P01.prt still holds its single CORE body, and M001-P01.prt keeps its name while holding the renamed body M002-E2.